The identifier on `Notification` is a bare `ID`. At call sites this reads ambiguously next to the wire-level entry `ID` and the `AcknowledgeNotification` id. The notification's identifier should be exposed under a clearer, self-describing name, and behaviour should stay the same: duplicate filtering and acknowledgement keep working exactly as they do now.

In this notifications store, `Acknowledge` removes the notification from `all` and writes an `AcknowledgeNotification` built from `notification.ID`. The message handler skips an incoming entry when `all.Exists(n => n.ID == entry.ID)`. Both sides of that comparison are called `ID`, but one is our model's property and the other belongs to the incoming entry type. That makes the code harder to read and easy to mix up. I am renaming the model property to `NotificationID` and leaving the entry's `ID` alone, since that name probably mirrors the message shape. Only the `Notification` side changes here: the acknowledge write and the existence check.

This is a pure rename, so the outgoing acknowledgement should not change at all. The tests that read `.ID` off `notifications.All` need updating to `NotificationID`. Their assertions on the acknowledge JSON, such as `"id":"lost"` and `"id":"n2"`, must still pass unchanged, which pins down that the wire format is unaffected. Any other consumers of `Notification.ID` elsewhere in the project still need a look.